Scaling a quantity by a plain number gives the wrong result. Multiplying or dividing a VolumeChargeDensity, Mass, Length, Energy or similar quantity by a double drops its exponent, so the product no longer has the dimension of the original. The dimension should carry through scalar scaling unchanged.

Today the scalar multiply and divide operators on VolumeChargeDensity build the result with new VolumeChargeDensity(quantity.Value * value) or quantity.Value / value. They pass only the value and never carry quantity.Exponent. The result therefore probably gets whatever exponent the single-argument constructor defaults to. The same code appears in Mass, Temperature, ElectronVolt, Angle, MagneticFlux, Magnitude, ElectricCharge, Power, Velocity, Momentum, Length, Energy and Inductance, so I fix all of them together rather than only this type. Scaling by a dimensionless number should never change the exponent, so I pass quantity.Exponent into the two-argument constructor. I leave the multiplication and division logic itself alone.

Divide(double, quantity) has a different return type, so I still need to check whether it handles the exponent correctly. For tests, I would build each type with an exponent other than the default and multiply and divide it by a double. The result's Exponent should equal the input's, and its Value should be the scaled value. The null-argument check should still throw ArgumentNullException.